Titles derived from a URL come out wrong: for an address like "http://example.com/book", the document's title should be the host and path run together with no slashes, "example.combook". Stray scheme punctuation, probably a leading colon, should not appear in titles users see and browse by.

The title-from-URL branch in the HTML document code asks GetProtocol for the URL's protocol and, when it isn't empty, strips it with a plain Replace before removing every "/". GetProtocol probably returns the scheme without its colon, so "http://example.com/book" loses "http", then the slashes, and ends up as ":example.combook". A bare Replace on the scheme name also removes that text wherever else it appears in the URL, not just at the front. I'll remove the protocol together with its colon. That drops the leftover colon, and because the slashes are stripped afterwards anyway, the "//" needs no separate handling. It also makes a stray match elsewhere in the URL less likely, though such a match is still possible.

The surrounding logic stays the same: the empty-protocol check and the slash removal. In the HTMLDocs test, next to the existing GetHTMLDocs checks, I'll assert that GetTitle("http://example.com/book") returns exactly "example.combook". That pins down that no colon survives and that the host and path are simply joined.